Several local variables in the player car setup code have misspelled or vague names. The car controller is called ctol, the camera component is called compoent, an array length is called lens, and the talent list copy is called temp. Readers stumble over these, and similar names elsewhere in the car code (piont, raduis, mDev for the engine sound) make the project harder to follow. The names should be cleaned up to read clearly and consistently. The change must be purely cosmetic: setup order, component configuration, gear and acceleration data copying, and talent bonus application must all behave exactly as they do now.

Today the player car's setup method does several things. It adds a CarControl to the mesh object and keeps it in _carctl. It initializes the controller from the map waypoints and car data, sets the circle count, mass and max angular velocity, and enables shadows on the body renderer. It then attaches ScriptInterfaceCollision and casts the script object it creates to ScriptCarControl. It wires up CarMessageUpdate, and finally builds a camera with a far clip of 350, MSAA off and a culling mask that excludes layer 5. All of that goes through a local named ctol, and the camera component is held in compoent. Both names read like typos of "ctl" and "component". Further down, the method that builds CarData copies g_sp and add_sp into new float arrays using a reused counter called lens. The talent application code copies talentList.Values into a list called temp.

Nothing here is broken at runtime. The need is readability. I want ctl for the controller, cam for the camera component, length for the array size, and talents for the talent list. These are the obvious, honest names. I'm keeping them short rather than something like playerCarControl, because the method already uses _carctl and PlayerSCTL in the same neighborhood. ctl sits naturally beside those without adding noise.

For the length counter, the code itself hints at a restructuring: both loops could become Array.Copy, or ToArray on the source arrays. I'm deliberately not doing that. The goal is a rename with zero behavioral risk. Changing how the arrays are built would mix a semantic edit into a cosmetic one and make review harder. The same goes for the talent loop, which could iterate Values directly. I'm leaving its shape, including the kMaxSpeed accumulation into mTalentAddMaxsp, untouched and only giving the list a meaningful name. The nitrogen-time comment still describes the behavior correctly afterward.

The edge cases are mostly about renames colliding or missing a use. ctl must replace every ctol reference, including the one passed to CarCam.SetPlayer and PlayerMsgUpdt.mCarctl. Otherwise the build fails, or worse, something binds to a different symbol. I need to check that nothing else named ctl, cam, length or talents already exists in those scopes. A field or property called length or cam would be shadowed silently. In the talent loop the element variable is still data, so it must not clash with the new list name. length is reused for the second array exactly as lens was, so it stays a plain int assignment, not a redeclaration.

This is part of a broader naming pass across the car code. The sibling car classes get the same treatment: piont becomes point in the start-position and Rest code, raduis becomes radius, the engine sound fields drop the Dev prefix, FixedUpdateDevie becomes FixedUpdateDrive, and CarCamera's mFollownormal becomes mFollowType. The method rename is the one that can break other callers, so I need to check every call site of FixedUpdateDevie, including any subclass or reflection-based use. The string passed to InitScript for ScriptCarControl must stay exactly as it is, since it is a lookup by name.

For verification there is little new logic to test. A compile across the project is the main gate. Beyond that, a smoke run of a race should confirm that the player camera still follows the car with the same clip distance and culling. It should also confirm that the gear and acceleration arrays hold the same values as the config, and that talent bonuses still change top speed and nitrogen time as before. If there is an existing test around building CarData from a config, it should pass unchanged.